Downloading the achievement list never finishes. The observable neither emits nor completes, so the event queue stalls on that job and the caller's completion callback never runs. The download should go through the game service's achievements and end once the list has loaded, so the queue can move on.

Today DownloadAchievementList returns an Observable.Create that only returns Disposable.Empty. Nothing ever calls the observer, so the queue job hangs forever and the QueueParam's OncompleteCallback is never invoked. The fix is to call Fentaza.GameService.TTGameService.Achievement.LoadAchievements. In its callback I emit Unit.Default, complete the observer, and then call OncompleteCallback on the event cast to CustomEventQueue.QueueParam. I emit and complete first so the queue advances before the caller's follow-up runs. The doc comment gets updated to match.

The loaded result itself isn't needed here. The cast assumes every caller passes a QueueParam, which is worth checking at the call sites. If the service never answers, the job still never finishes; only a timeout would cover that, if the queue has one. A test should check that the list request emits once, completes, and fires the callback exactly once after the service loads.